Playing on after losing a level has no configurable terms in the economy config. Designers want to set what each continue costs in coins and what it grants: extra moves, extra seconds, and bombs placed on the board. The price should rise with how many times the level has already been lost. A separate, possibly free, offer is wanted for watching a rewarded ad.

Today GameEconomyConfig has misc, boosters, gameplay and rewarded-ads currency rows, and nothing that describes a continue. The only continue-related value I can point to is gameplayRow.addTurnPerContinue. I am adding a list of per-loss rows, where the last row covers every later loss, so a designer can escalate the price without adding a row per loss. Next to it I am adding a separate row for the ad-driven offer. The defaults go in the constructor: two rows costing 900 and 1900 coins, each giving addTurnPerContinue moves and 15 seconds. The ad row gets the same moves and seconds. I create gameplayRow before these defaults so that it is not null when they read from it.

The getter clamps the loss count to the range from 0 to Count minus 1. An empty list would still throw, so I should look at how loaded data could end up empty. Serialized configs that lack these members probably deserialize to null, and the constructor defaults may not run under DataContract deserialization, which still needs checking. Tests should pin the row chosen for losses 0, 1 and beyond, that useAds returns the ad row, and that bombs spawn onto plain tiles.